Several names in the serial port communication class say something other than what they hold, which makes the port-change handling hard to follow and easy to break. The serial data width constant is named as if it counted bytes, though it is the number of data bits. In the docking event handler, the list of ports that have disappeared is called "added" and the list of newly appeared ports is called "removed". The parameter of the availability check also has a misleading name. The names should match their meaning, and behaviour must stay exactly the same.

In RaisePortsChangedIfNecessary, the first list is All_ports minus the current SerialPort.GetPortNames(), so it holds ports that were known but are now gone. The second is the current names minus All_ports, so it holds ports that have just appeared. Yet the first is called added and the second removed. The logic is correct: on Insertion it appends the second list to ports_name, and on Removal it removes the first list's entries from ports_name. But every reader sees "on insertion, add removed", which looks like a bug and invites someone to "fix" it by swapping the lists. I am renaming them gone_ports and new_ports so each branch reads as what it does. I am not swapping the set operations instead, because that would change behaviour.

The constant DATA_BYTES is given to Serial_port.DataBits with a value of 8. That is a bit count, so DATA_BITS is the honest name, and its one use in the setup code changes with it. Check_for_available_ports takes a parameter called all_ports. That sits uneasily next to the static All_ports field. Since the method is called with Computer_comports, port_names describes it better, and only the foreach inside the method uses it.

The constant is private and the other two are locals or parameters, so nothing outside the method bodies needs to change, although I will still search the project for any reference to DATA_BYTES. Since nothing should behave differently, the useful test pins down the current behaviour. An insertion event with a new port present should add that port to ports_name. A removal event with a port missing should remove it. When nothing has changed, the handler should leave ports_name as it is and not treat it as a change.